Running a system command through the process service misbehaves in two ways. A command that writes a lot to standard output or standard error can stall until the timeout, because the output is only read after the process has exited. And when the timeout elapses, the command keeps running in the background, along with any children it spawned, and the process handle is never released. I want commands with large output to finish normally. I want a timed-out command and its whole process tree stopped, and the timeout reported. Resources should be cleaned up on every path.

Today both `Execute` and `ExecuteAsync` call `CreateProcess`, wait for exit with `ProcessSystemCall.Timeout`, and then call `GenerateOutput`. Only there are the redirected streams read, using `StandardOutput.ReadToEnd()` and `StandardError.ReadToEnd()`, each guarded by the `ReturnOutput` and `ReturnWarningOutput`/`ReturnErrorOutput` flags. In the sync path, a false return from `WaitForExit` is ignored. In the async path, a `CancellationTokenSource` built from the timeout makes `WaitForExitAsync` throw `OperationCanceledException`. Neither the `Process` nor the token source is disposed.

The stall is the usual redirected-pipe deadlock. CMD.exe and its children write into a pipe buffer of limited size. Nobody drains it until the process exits, so once the buffer fills the child blocks on write and never exits. The wait then runs out the full timeout. After that, the sync path goes into `GenerateOutput` and calls `ReadToEnd` on a live process, which can block for as long as the child lives. The async path just throws and walks away, leaving CMD.exe and whatever it launched still running.

My fix is to start draining both streams as soon as the process is running. In `CreateProcess`, after the start, I store `ReadToEndAsync()` tasks in two fields. Where a stream was not redirected I store `Task.FromResult(string.Empty)`, because touching a non-redirected stream throws `InvalidOperationException`. `GenerateOutput` then just takes the results. I could instead switch to `BeginOutputReadLine` with `OutputDataReceived` handlers, but that means a string builder and completion bookkeeping per stream. Whole-stream tasks fit the existing "read everything, then log it" shape of `GenerateOutput` with the least churn. On timeout I call `Kill(true)` so the entire tree goes, not just CMD.exe, which would otherwise orphan the real work. In the sync path I follow the kill with an unbounded `WaitForExit()`. That makes sure the process has really exited and the pipes are closed, so the read tasks complete. `GenerateOutput` then sees the killed process's exit code, which should probably surface as an error. The async path kills and rethrows, keeping the existing contract that a timeout yields no output. The process gets `using`, and so does the token source.

On edge cases: the process may exit in the window between the wait giving up and `Kill` running. I believe `Kill` on an already exited process does not throw on current .NET, but that is worth a quick check. In the async path, after the kill the pending read tasks finish on their own once the pipes close. Nothing awaits them, which seems acceptable, but their results are simply dropped. Storing the tasks in instance fields assumes one call per service instance at a time. I still need to look at how these services are created and whether an instance can run `Execute` concurrently.

Nothing outside this class should need to change, apart from adding `using System;` for `OperationCanceledException`. Still, I should look at how callers handle the rethrown cancellation and the non-zero exit code from a killed process.

Tests should cover several cases. A command that prints well beyond a pipe buffer's worth of output should complete quickly with all of it captured, on both the sync and async paths. A long-running command that spawns a child should, with a short timeout, leave neither CMD.exe nor the child alive. The async variant should throw `OperationCanceledException`. With all return flags off, empty strings should come back and nothing should throw. With only `ReturnErrorOutput` on, stderr should be captured and stdout left empty.